Two problems affect the hardware serial-device service. First, a raw hex command string starting with "0x" produces a command with no statements, so nothing is sent. Second, after the port list is refreshed, the stored port or baud-rate index can be out of range or negative. Restarting the device search, or fetching the current port, can then index past the lists. A hex command should carry its statement. A restart should begin from the first port and baud rate whenever the saved selection no longer fits.

In the hex-command path, a `StatementModel` is built from `hexCodeCommand`, but only after the `CommandModel` has been created with an empty `Statements` list. It is never added, so the command goes out empty. The fix is to build the statement first and place it in the list when the command is initialised. Adding it to the list afterwards would also work. Building it first keeps the object fully formed at construction.

In the port accessor, `_selectedPortIndex` is checked only against the upper bound, `_portList.Count > _selectedPortIndex`. A negative index, which a reset probably leaves behind, would reach the list indexer. The baud lookup indexes `_configBaudRates[_selectedBaudRateIndex]` with no check at all. I add lower-bound guards to both conditions. That way the accessor returns null, or leaves the baud rate untouched, instead of throwing.

`ReStartAndFindDevice` calls `ReStart(false, false)`, which refreshes the ports. It then uses the current indices directly. If the port list has shrunk, or the indices are unset, indexing the lists for `FindDevice` goes out of range before `FindDevice` is reached. Inside the existing `_portList.Count > 0` branch, I reset both indices to 0 when the port index is out of range. A baud index for a different port makes no sense on its own, so it resets too. Separately, I reset the baud index alone when it doesn't fit `_configBaudRates`. If the baud list is empty, indexing still fails; that probably needs a look in the configuration loading.

Tests should cover three things. A "0x…" command should yield exactly one statement. A restart with a stale port index should search port 0 at baud index 0. A negative index in the accessor should give null rather than an exception.